The public contract interface in the MineTra.Contracts namespace has XML documentation that points readers to internal tracker IDs. Examples are "Support: PT2-21", "Refers J730-76", "[MEDIA-2624]", "Support: OPPLANK-119" and "Please read webrtc MEDIA-2485". These IDs mean nothing to anyone who consumes the contract and cannot look them up, and they clutter IntelliSense tooltips and generated docs. I want these references gone from the interface's doc comments, with every useful description and parameter documentation kept intact. No method signature or behaviour should change.

The interface's doc comments carry internal ticket references in several forms. Many methods have a summary block whose only content is a line like "Support: PT2-21", "Support: PT2-16" or "Support: OPPLANK-133". These include SetChannelMicMute, SendDigits, setIceDebug, SetPreConfigurationFlag and the port-range and play-file methods. One summary says only "Refers J730-76". Other summaries mix a tracker tag with real text. SetJitterCapacity starts with "[MEDIA-2624]". The websocket heartbeat summary has a "Support: OPPLANK-119" line above "Sets the websocket Heart Beat Sec". The intercept-audio summary ends with "Please read webrtc MEDIA-2485". The SFU list update summary has a trailing "Support: PT2-62" line.

These tags are the whole problem. They appear wherever the contract's documentation surfaces, and an outside reader cannot resolve them. Nothing about the methods themselves is wrong, so this is a documentation-only cleanup.

I treat the two kinds of comment differently. Where a summary holds nothing but a tag, I delete the whole summary element and keep the param and returns tags beneath it. An empty summary would render as a blank description, which is worse than none. Writing new descriptions for every method would be the richer fix, but it widens the scope and risks describing behaviour I haven't verified. Where a summary has real text, I only strip the tag. SetJitterCapacity keeps "SetJitterCapacity.". The heartbeat method keeps its one descriptive line. The intercept-audio method keeps both lines about adding audio to the speaker and the WAV encoding requirement. The SFU method keeps its sentence about updating the list and cancelling state.

Edge cases are about keeping the XML well formed. Each removed summary must go as a complete opening and closing pair so no orphan tags remain. The param tags that follow must still sit directly above their methods. Methods left with param tags but no summary still count as documented. They probably won't trigger a missing-comment warning, though a stricter analyzer rule requiring summaries might, which is worth checking in the build output. I also have to avoid touching neighbouring comments that merely look similar. The SetPrivacy parameters, for example, share space with the removed "Refers J730-76" block, and the block must come out without disturbing the SetPrivacy signature above it.

Nothing else should need to change, since no signature, type or constant changes. Implementing classes probably use inheritdoc or their own comments. It's worth searching the project for the same tracker prefixes in implementations or generated documentation so the cleanup is consistent. That search only tells me whether follow-up is needed and doesn't alter this interface.

There is no runtime behaviour to test. The meaningful checks are that the project still builds with XML documentation generation enabled and introduces no new malformed-comment warnings. A text search of the file for the prefixes PT2-, OPPLANK-, MEDIA- and J730- should find nothing. A quick look at the generated documentation for SetJitterCapacity, the heartbeat method and the SFU update method should confirm their remaining descriptions still read sensibly.